Collecting the windows and doors in a model only sizes elements whose family this plug-in generated. A window or door from a family it did not make, such as one built from the stock Metric Window template, gets no real width or height. Such elements should report their type's own width and height in millimetres, so that existing, hand-made fenestration can be measured too.

Today GetSize handles a curtain wall by its location curve and height. Every other element gets its width and height through ReadLength on the design width and design height parameters that the generator writes into its families. A family the plug-in did not make has neither parameter, so the read has nothing to return. I will keep the design parameters first whenever TryGetParameter finds them, because for generated families that is the intended size. Only when a parameter is missing will I fall back to the element type's FAMILY_WIDTH_PARAM or FAMILY_HEIGHT_PARAM, converted from feet with UnitConverter.FeetToMillimeter. I get the type through the element itself if it is an ElementType, otherwise through GetElementType. Width and height are checked separately so that a family with only one design parameter still gets a sensible value for the other. If neither source exists, the size defaults to 0 rather than throwing. The doc comment needs to describe this fallback.

The test builds a family from Metric Window.rft with a type "1050 x 2100", setting Width and Height in feet. It loads the family into the scene, places an instance in the scene's wall, then asserts that FenestrationElementCollector.Collect returns exactly one window at 1050 by 2100 mm, to six decimals.